The game client cannot yet work with player groups or shared players through the server. It cannot save a group's name and members, fetch the players in a group (or all of the user's players), or list the players recorded under a research code. Users also cannot share players or groups with another user, see shares waiting for them or shares they made, or accept, decline or withdraw a share. The menus need these server calls, with results delivered on the main thread like the existing calls, so teams can collaborate on player data.

The connection class already follows one pattern for every request. It builds a GraphoRequestPacket for a GraphoServerCommands value and puts the user's AuthToken first. It passes the packet to Send with a response handler, a timeout, a retry count and a final flag. The handler turns a null response or a default status into NoConnection and hands the result to a nested delegate through Loom.QueueOnMainThread. The class has callbacks for player profiles and user settings, but nothing for groups or shares. The server protocol for these needs a client side. The command constants, PendingShare and GroupRightsType still need a look to confirm they exist with the names and shapes I expect.

I will write each call to match the wire layout the server expects and document that layout in the summary. Group updates send the ID, the name, a count and the player IDs. The group query sends the group ID, using 0 when the group is null to mean all of the user's players, plus an own-players-only flag. It reads a count, then pairs of ID and server time stamp. The research query sends the game ID from config and a research code that may be null. It reads back whether the server limited the list to the user's own players, because a user without research rights only gets those. Sharing players sends a count and the IDs. Sharing groups sends each group ID followed by its rights as an int, taken from the same index in a parallel list. I accept two lists rather than adding a pair type, since callers probably already hold them separately. I will have to make sure the lists are the same length.

I read response parameters on the worker thread, and only when the status is OK. On any other status I queue the callback with nulls or false. Parsing after a failure would read parameters the server never sent. Two share calls parse identically, and so do the two list calls. So ShareAnswered and ReadShares will be shared helpers, and ReadNames will read one counted list of names. ReadNames returns null when the count is zero or less, so a share with no groups or no players carries a null list. That is documented, and callers will have to check for it.

Timeouts and retries follow whether a repeat is harmless. Reads get 30 seconds, the research query 60 because it can cover many players, and one retry. Updating a group gets one retry, since sending the same group twice leaves the same state. Creating a share or confirming one gets no retry. A resent share could create a second code, and a resent confirm could fail after the first one succeeded. I set the final Send flag to true on the calls that change data and false on the reads. That probably matches how existing callers use it, but I will check its meaning in Send.

Other files are affected. The delegates are nested in this class, so UI code probably needs a static import of it to refer to them unqualified. A menu that compares ChangePasswordResult values will need to use the current member name. QueueNetworkCall's maxWaitSeconds can take a default value so new call sites need not pass it. A stale using directive can go.

Tests should pin down the exact parameter order of every request. They should check that group ID 0 is sent for a null group and that an empty target email is passed through unchanged. On the response side, they should cover share lists whose name counts are zero, which should give null lists, and mixed entries that must stay aligned. A null response must map to NoConnection without any parsing, and every callback, failures included, must run through the main-thread queue.